In the template dialog, the label kinds combo shows kind names translated into the current UI language. That translated name is also what gets used when deleting a template and when the current kind list is saved. With any non-default language, deletes miss the stored kind, and saved kind names get overwritten with translations. The combo should still display translated names, while all storage and lookups keep using the stored kind names.

Right now, filling cbbKindList writes MultiLanguage.GetContorlText(lk.KindName) back into each LabelKindVO before adding it. The existing comment says that name then flows into GetCurrentKindList and into cbbKindList.Text. When a template is deleted, TemplateManager.DeleteTemplate gets cbbKindList.Text, which is the translated display string, so the kind it looks up won't match what's on disk once the language is not the default. The root problem is that the model object is being changed in place just to change how it's displayed. A per-language mapping back to the stored name at each use site would be fragile. Instead, I'll leave KindName as stored and move translation into presentation: turn on FormattingEnabled and handle Format so the combo shows the translated text while the items stay unchanged.

The delete call then uses currentLabelKindVO.KindName instead of cbbKindList.Text. After this change, Text would be the formatted string, so reading it would bring the bug back. Other places that read cbbKindList.Text probably need the same check. The Format handler casts e.ListItem to LabelKindVO, which is fine as long as only those are ever added. A test should switch to a non-default language, delete a template, and check that the stored kind name is the one passed on. It should also check that saving the kind list keeps the untranslated names.